The generated grid-initialisation loops still cast a sum that is already an int back to int when they advance the row index. The cast clutters the code and may trip code-analysis warnings. The loops should read cleanly with no change in behaviour.

In the blank-record setup for the two nested grids, each loop bumps its counter with a cast, nGXsfl_45_idx = (int)(nGXsfl_45_idx+1), and the same for nGXsfl_72_idx. Both counters start at zero and are compared against nBlankRcdUsr68 and nBlankRcdUsr69. Their declared type is probably int. Adding the literal 1 to an int gives an int, so the cast is a no-op. I'll confirm that declaration before dropping it, because if the field were a narrower type, taking the cast away would stop the build rather than change results. I won't use a ++ form here. Keeping the explicit assignment stays close to how the rest of the generated code reads.

Behaviour must not change. The padded four-digit strings made from the counters, and the nested sGXsfl_72_idx with sGXsfl_45_idx appended to it, come out exactly as before. The same redundant casts probably appear in other generated files, so I'll clean those up the same way. A test should check that a grid initialised with N blank records still gets the row ids 0001 through N, with the inner grid's ids carrying the outer suffix.